The test scene builders set up an impact object, a child "Impact" with a ParticleSystem "Blast" child, in two separate places: once for the intro lightning incident and once inside the generic collider-based incident builder. The two copies can drift apart as more special and incident scenes are added, such as the new Blades whirlwind test. I want one shared way to build an impact, with the resulting hierarchy unchanged.

Right now the lightning intro builder creates an "Impact" child under the incident object, adds an Impact component, sets its m_Particles to a list holding a ParticleSystem on a "Blast" child, and assigns it to the incident's m_Impact. The generic builder that adds a BoxCollider2D and a component of type T repeats the same four steps under root. Nothing is broken. It is duplicated, and any change to how impacts are wired, for example more particle systems, would have to be made twice.

I'll pull the steps into a private static helper that takes the parent GameObject and returns the Impact. Each caller then only assigns m_Impact through Set. The helper must keep the child names "Impact" and "Blast" and the single-element particle list, so that scene lookups and behaviour stay the same. The parents must also stay the same: incidentObject for lightning and root for the generic case. This is a pure refactor, so existing special and incident tests running green should be enough. The new Blades tornado test probably goes through these builders as well.